Mapping a DataRow or DataTable to a model fails when a property is a nullable enum such as KalemTuru? and the column holds an integer. The conversion throws instead of producing the enum value. Both ConvertDataRowToModel and ConvertDataTableToList should fill nullable enum properties from integer columns, the same way they already handle non-nullable enums.

In both mapping paths, a property whose type is Nullable<T> is set by calling Convert.ChangeType with the value and the underlying type T. A comment notes that this is done because ChangeType cannot target Nullable<T>. When T is an enum, though, ChangeType cannot turn an int into that enum. It probably throws an InvalidCastException, which breaks the whole mapping. Non-nullable enums have their own branch, but the nullable check comes first, so nullable enums never reach that branch.

The smallest fix is to test whether the underlying type IsEnum inside the nullable branch. If it is, the value goes through Enum.ToObject on the underlying type; otherwise the existing ChangeType call stays. I am not reordering the branches, because the enum branch tests property.PropertyType.IsEnum, and that is false for a Nullable. The same edit has to go into both the row method and the table method. The test should map an int column with the value 2 to KalemTuru.Hizmet through both entry points. DBNull handling for nullable enums still needs a look, because Enum.ToObject would reject it.